The doc comments on the event entity's EventDateTime and the account/folder/message Guid references say that a missing or DBNull column throws on read. In practice these getters return a default. The comments should describe the real behaviour so callers stop guarding against exceptions that never come and start checking for default values instead.

The getters here, such as (DateTime)GetValue(_EventDateTime_) and (Guid)GetValue(_EventAccId_), look like plain unboxing, and the comments take that at face value. They warn that every row needs a timestamp and that a DBNull reference column throws. As I understand the entity layer, these casts convert through Any rather than unboxing, so a null or unconvertible value comes back as DateTime.MinValue or Guid.Empty. No code changes. Only the two summaries need rewording, and the same correction applies across the other EDM entities: accounts, users, the lookup tables and provinces, for their Guid, int, bool and string properties.

The real risk is that a default cannot be told apart from a stored value. Code that relied on an exception to catch a missing timestamp or reference must now test for MinValue or Guid.Empty. A test should read a row with DBNull in EventDateTime and EventAccId and check that it gets MinValue and Guid.Empty without throwing.